The Get License button does nothing when clicked, so a user who needs a licence has no way to find out whom to contact or what computer ID to quote. Clicking it should show the supplier's contact details and this computer's ID, without changing any licence setting.

Right now cmdGetLicense has no Click handler in MainForm, so pressing it gives no feedback. The user needs two things: who to ask, and an identifier to quote. SerialNum already holds this computer's ID, so I only have to show it. I'll add a handler that builds a short message with vbCr line breaks: "To Obtain a License Contact:", then Example Engineering Ltd. and 555-0100, then the computer ID. It will use MsgBox with MsgBoxStyle.Information and the "BRIDGframe" caption, like the form's other informational buttons.

I'm keeping it strictly informational. It makes no key and changes no licence value, which I'll state in the doc comment. The contact should match the company the print headers name, which I still need to confirm. I should also check that SerialNum is filled in before the button can be used, because an empty ID would be useless to quote. A test should click the button and check that the message contains the contact lines and the current SerialNum, and that no licence state changes.